The user supplementary ration maintenance window, opened from the 用户补充定额维护 menu item, does not work end to end. Its navigation manager is never set up in the form itself, and pasting a copied material row does not carry the copied values into the new row. Users should be able to open the window, add a ration under the selected catalog and find it stored in the supplementary library. A pasted material row should arrive with the source row's data, while its own identity and placement stay its own.

The form declares `_operate` as a `RationNavigationManager` with no initializer. Unless some other path assigns it, the handlers that go through it find it null when the window is opened from the menu. Constructing it at the field is the simplest fix, and it covers every way the form gets created, where a constructor change would not. The form also needs a `tlRationContent` tree list field next to `tlRation`, probably because the designer code refers to it.

For pasting a material row I need a copy that moves the stored values and leaves out the keys that place the target: ID, RCID, RatID, ParentId and Idx. Doing it by reflection over the public properties is simpler than writing out each field, and the model classes are probably still settling. Some properties are marked XmlIgnore, among them aliases like `Id` or `ParentId` that write through to another field, so they must be skipped. Otherwise copying them would overwrite the very keys I am protecting. I only set a property when the target has a writable one of the same name and type that takes no index, so mismatched models fail quietly.

On a `CustomRationContentZc`, RationNo and Cnf are still copied explicitly after the generic pass, probably because that pass leaves them out. A test should open the form through the menu item and add a ration under a selected catalog. It should then check that the row lands in the supplementary library with that catalog's RCID. A paste test would check that values copy over while ID, RatID, ParentId and Idx stay unchanged.